The selective sync folder tree has several bugs. Expanding a folder that exists only locally shows nothing under it. A cloud folder whose local copy differs only in letter case is treated as two folders. Checked client-type items that are never browsed to are dropped from the saved selection, because the admin list is used in their place. Items recorded early as "not in tree" are never marked as added. In some cases no sync path is set, including when it comes back null or the fetch returns early. The map and list updates from the browse thread also race with the UI. The tree should show and save the user's selection correctly.

I start with the sync path lookup. After the try/catch that fetches selective sync content, a check fills in the default from GetDefaultSyncPath, but only when syncpath is non-null and exactly empty. The try also has an early return, and that return skips the check, so that path can end with no sync path at all. A null syncpath skips it too. Putting the check in a finally block covers the early return, the exception path and the normal path. Testing with String.IsNullOrEmpty covers null as well as empty. I considered copying the default assignment into each exit point, but the finally is one place and matches what the comment already promises.

Next is local browsing. When the user expands a node flagged LocalItemFlag, alone or combined with AdminItemFlag, the handler calls DoLocalEdgeDriveBrowseForGivenPath to fill PathToIsLocalEdgeDriveFolder. It then removes the "X" placeholder and marks the node expanded, but never puts the results into the tree, so the node opens empty. Calling addLocalEdgeDriveFoldersToTree with the current node and that dictionary, before the placeholder goes, is the missing step, and I will update the comment to match. In the cloud browse, the check for a local folder with the same path compares localItem.Key and mayaname with plain ==. The dictionary itself is built with OrdinalIgnoreCase, so a case-only difference slips through. The local folder then stays in the map and probably gets added a second time. An OrdinalIgnoreCase String.Equals keeps the comparison consistent with the dictionary.

The admin and client bookkeeping maps use ContainsKey followed by Add. If a key is already there, for example recorded earlier as not added, the entry is never moved to the added state. The later pass then treats the item as still missing. Assigning through the indexer sets the state whether or not the key exists, which is what the code means. Related to this, getContentTypeClientContentsNotAddedToBrowseTree walks adminPolicyContentsToIsaddedInTreeMap and compares against the admin enum. Its name says it handles client content, yet client-type items never shown are never collected. I will point the loop at selectiveSyncContentsWithContentTypeClientToIsAddedInTreeMap and compare with clientTypeContentNotAddedToTree, and fix the summary comment that still says "admin item".

On threading: the browse code already wraps nodeadd.Node.Checked in FolderTree.Invoke, which suggests it runs off the UI thread. Yet PathToItemMap and treeitems are changed directly, and these are probably read by UI handlers at the same time. I will do those Add calls inside FolderTree.Invoke as well, so every change to the shared map and list happens on the UI thread. A lock would be the other choice, but the code already uses Invoke for tree state, and a lock would mean finding every reader. Invoke is synchronous, so capturing tempitem and nodeadd in the delegate sees the current values.

One edge case I want to keep: the comment says a duplicate Add throws and ends the browse through the caller's catch. Control.Invoke probably rethrows the delegate's exception on the calling thread, so that behaviour should hold, but I need to confirm the exception type the caller catches still matches.

Tests should cover four things. Expanding a local-only folder lists its children. A cloud folder and a local folder that differ only in case produce one node carrying both flags. A checked client-type item under a checked ancestor that was never browsed ends up in the saved selection. An empty, null or early-return fetch leaves syncpath at the default.